The dividends calendar panel renderer builds its brushes through a member of ChartStyles with an unreadable name, `__ne4a08aaf792b9c56e27395d9.__nc53d3dd43ca0392f6d9472d7`. The pens a few lines above are built through the readable `ChartStyles.BrushFactory.CreatePen`. Because the brush calls have no readable name, nobody can tell what they do, search for them, or keep them consistent with the rest of the chart code. Brush creation in this panel should go through the same readable factory as the pens, with each brush still drawn in the same theme color.

The theme-loading routine in this panel first makes its pens through `ChartStyles.BrushFactory.CreatePen`. It gives `bjv` a dashed style, then fills six brush fields (`bjs`, `bjt`, `bjr`, `bjo`, `bjp`, `bjq`) through a call on ChartStyles whose member and method names are unreadable. Each brush takes one color from the theme: icon default, icon hover, background, header foreground, item foreground and item amount foreground. The only thing wrong is that the brush calls are unreadable and sit beside readable pen calls that use the same factory.

I'm routing these six calls through `ChartStyles.BrushFactory.CreateSolidBrush`, which takes a color just as the old call did. Each field keeps its color argument, so the rendered output should not change. I'm choosing a readable factory member over keeping the unclear name, or adding a local helper in this panel, because the info window code has the same problem. It sets `NegativeValueBrush` and `PositiveValueBrush` both from theme colors and from the `infoWindow_*_value_fore_color` property values, and it needs the same rename. One shared name keeps every call site consistent.

This only works if `CreateSolidBrush` exists on `BrushFactory` and the unreadable member is removed or given that name in the same step. I still need to check every remaining use of the unreadable name across the project so nothing is left calling the old one. I also need to check whether the new method caches brushes or returns a fresh one each time, because that affects disposal when the theme changes.

A useful test applies a theme, then checks that each of the six brushes is a solid brush with the expected theme color. It should also check that the info window brushes still follow both the theme and the integer color values read from properties.